The declaration of the generated confirmation request port client is spread over many lines, with the base class and interface each written out with the full MYOB.Activation.API.Confirmation prefix. It is hard to read and review. I want a compact declaration that keeps the same base type and contract.

Right now the client class header puts every token on its own line: the class name, the colon, ClientBase, the angle brackets, and the interface. Both the generic argument and the implemented interface are spelled with the full MYOB.Activation.API.Confirmation namespace prefix. The class sits in Brivodex.Activation.ClientUtils and carries the GeneratedCode and DebuggerStepThrough attributes, which I keep as they are. Nothing about the contract changes. The class still derives from ClientBase over the CloudConfirmationRequestPort interface and still implements that same interface.

I am collapsing the header to three lines and using the short interface name in both places. I prefer this over keeping the full prefix on a single long line because the name is already very long. The risk is name resolution. The short name only compiles if the interface is reachable, probably through a using directive for the confirmation namespace, and I still need to check that. I also need to confirm no other type with the same short name is in scope. The test that matters is that the project builds and the client still binds to the same interface.